The watchdog projects no longer agree on what their messages and states are called. The UI subscribes to one error message kind while the service sends another. Health, running-state and configuration notifications go by several near-synonyms. Health change reasons such as "none", "reattaching" and "no such object in registry" say what the code was doing rather than why the health is unknown. Because of this, subscribers can miss notifications. I want one shared vocabulary for message types, health states and change reasons, used the same way by the service, the UI and the monitored-object wrapper, so that what is sent is what is listened for.

This class wraps a monitored remote object for the watchdog. When it attaches, it registers an event handler on the remote side through IRemoteMessageSender. It also registers a local delegate with m_Watchdog, both keyed by MessageType.Health and the object's identifier. On detach or reattach it releases both under the same key. It also records a HealthChangeReasons value whenever it falls back to HealthState.Unknown: none initially and after the process stops, ReattachingToMonitoredObject when dropping an existing connection or when a RemotingException or SocketException hits during attach, and NoSuchObjectInRegistry when ReadUriFromRegistry leaves Uri null.

The shared enums are being reworked across the solution, and this file has to follow. The mismatch is easy to see in the callers. The UI registers for MessageType.Error, but the service's ErrorManager_ErrorOccurred sends MessageType.GenericError, so the UI is probably never told about errors. The same drift shows up elsewhere. The service sends ServiceStateChanged and ProcessChanged, while the UI registers for ProcessConfChanged. HealthState.Normal sits beside a health concept the rest of the code calls healthy. The fix is to settle on one name per event, phrased as what happens to the subject: MonitoredObjectHealthChanging, ServiceRunningStateChanging, ProcessHealthChanging, ErrorOccurred, ProcessConfChanged. Health reasons become causes rather than activities: Unknown, NoConnection, NoUri.

I could keep the old members as aliases, but that preserves the exact ambiguity that let sender and receiver diverge. Renaming outright makes every stale use a compile error, so I find them all. In this file the work is mechanical, but the register/release pairs need care. The reattach path releases, the attach path registers, and the later shutdown path releases again. All of them must use MonitoredObjectHealthChanging on both the remote handler and the local delegate. If one site kept an old key, ReleaseDelegate would silently fail to match and a stale handler would linger across reattaches.

The reason mapping needs thought rather than search-and-replace. Dropping a live monitored object before reattaching, and failing to reach it over remoting or sockets, all mean the same thing to an observer: there is no connection. So all three get NoConnection. A missing registry Uri becomes NoUri. The reset on RunningState.Stopped and the field's initial value both become Unknown, which reads better than a lowercase none.

Other places depend on these names and need a look. The UI builds resource keys as "HealthState_" + state.Health.ToString(), so renaming Normal to Healthy probably needs a matching string table entry. Any similar lookup keyed on reason names would need the same. The WatchdogAction enum also gains entries such as ReatachMonitoredObjectException and CreateConnection, alongside a static ErrorManager. Those look intended for reporting failures like the ones caught here. This file does not yet route its catch blocks through them, and I leave that as it is for now.

A test should pin the round trip. An error raised on the service side should reach the UI's ErrorOccurred handler. A monitored object's health change should arrive at m_MonitoredObject_HealthChanged, and after release no further calls should arrive. Reattaching twice should leave exactly one registration. On a simulated SocketException the object should report HealthState.Unknown with reason NoConnection. A null registry Uri should give NoUri. A transition to Stopped should reset the reason to Unknown.